The CSV level parser in ApplicationLevelsSettings keeps a second local variable, list3, that refers to the same list of parsed rows as list. The titles lookup, the row loop and a nearby comment all use the second name. This makes the code harder to follow, because a reader has to confirm the two names are one list. Behaviour should stay exactly as it is.

After the CSV text is split into rows, list holds every row that reached at least four cells. The trailing row is also appended to it. Then list3 is assigned to list with no copy, so both names point to one object. From that point on only list3 is used: it goes to ParseCSVTitles, bounds the loop that starts at index 1, and is indexed to get each list4. Nothing writes to list after the alias, so the second name carries no separate state and adds nothing. I will drop the list3 declaration and use list directly in ParseCSVTitles, the loop bound and the row lookup. A defensive copy would be another option, but nothing here needs one, so it would only waste memory.

The comment by the four-cell check says a data row can become list3[0] if the header is short. That should now say list[0], so it names the variable that exists. The reassignment of list2 to a fresh list just before the timing log does not affect list, so it stays. A test should parse a small CSV with a header, a short row and a few data rows. It should check that the titles dictionary and the worlds, packs and levels come out the same as before, and that the short row is skipped.